The Mapbox Android bindings register their interface callbacks against an assembly called QuavaVo.Binding.Android. The library now ships as MapboxMaps.Binding.Android. Callbacks such as OnFpsChanged need to resolve their invoker types in the assembly that is actually built and shipped. Otherwise Java-to-.NET dispatch for these listeners fails.

Today IOnFpsChangedListener.OnFpsChanged has a Register attribute whose connector string is "GetOnFpsChanged_DHandler:Com.Mapbox.Maps.Renderer.IOnFpsChangedListenerInvoker, QuavaVo.Binding.Android". At runtime the connector is read as an assembly-qualified type name. When the assembly is named MapboxMaps.Binding.Android, looking up the invoker under the old name probably fails. The FPS callback, and any other listener with the same stale name, then cannot be connected. The Java name "onFpsChanged" and the descriptor "(D)V" are correct. Only the assembly part of the connector is wrong.

I am changing only the assembly suffix. I am not renaming types or adding redirects, because the invoker type and handler name stay the same. The same stale suffix appears across many generated interfaces: IRendererSetupErrorListener, Style.IOnStyleLoaded, the viewport observers and transitions, and the getter and setter on the IOverviewViewportState and IFollowPuckViewportState options properties. All of them need the same edit. I should search the project for any remaining "QuavaVo" references, probably including the project's assembly name setting. A test should register a listener and confirm that the callback reaches managed code, or check by reflection that every connector resolves.